The dialog for assigning link material models and strengths mishandles several cases. If local setup fails when the form opens, the form carries on with incomplete data and does not close. Applying a critical strain by group or supergroup resets `strain_max` on links that touch neither chosen group, wiping values the user set earlier. When the chosen object combination matches none of the handled cases, nothing tells the user that the combination is unsupported. The form should close when setup fails, leave unrelated links alone, and always warn about unsupported combinations.

During form initialisation, `initLocalVar()` runs and its result is ignored. `storeObjectCombination()` and the rest of the UI setup then run even if the local state could not be built. I want `initLocalVar` to report whether it succeeded, so I need to change its signature to return a bool and return false on its failure paths. Those paths still need a look. When it fails, the constructor path should call `Close()` and return before any UI data is built.

In the critical-strain loop, the comment says an object outside the chosen group contributes 0, so a link crossing the boundary gets half the value. The loop assigns `Model.objK[i].strain_max` for every link, though. A link whose two objects `j` and `k` both lie outside the group ends up with 0.5 × (0 + 0), which probably overwrites an existing value. I will guard the assignment so it only happens when `objM[j].objGroupNr == gNr1` or `objM[k].objGroupNr == gNr2`. The supergroup branch gets the same guard using `objGroupNr_S1` against `sNr1`/`sNr2`. Guarding at the assignment keeps the current half-value rule for crossing links and leaves the deltaLength computation as it is. Links fully inside the group keep the full average.

In both the material-model and strength handlers, the "not yet implemented" message sits behind `else if (radio_Supergroup.Checked)`. Any other unmatched state falls through silently, so that branch becomes a plain `else`. A test should check three things. A link with neither end in the chosen group keeps its previous `strain_max`. A crossing link gets half the value. A failed `initLocalVar` closes the form.